The date option called "Latest date" is misleading. It does not pick the newest date. It picks the date with the most rows, with ties going to the earliest date. Users who choose it expect something else, so it should be named for what it does: "most common".

Date lists also come out in text order rather than calendar order. Both the by-date breakdown and each estimated stop's list of dates are affected, so a date like 12/10 can appear before 12/2. Dates should read chronologically, with blank or invalid entries placed after every real date.

Today the effective-date logic treats DateFilterMode.LatestDate and SpecificDate the same way when a specific date is absent from the data. In that case it takes the valid date with the highest count, breaks ties by the earliest date, and returns null if no row has a valid date. The existing comment admits that "despite the mode's name, this is not the newest date." The behaviour is fine; the name is the problem. I'd rather rename the enum member to MostCommon than change the rule to mean "latest". Users and tests already rely on the count-based pick, and SpecificDate's fallback shares it. The comment then shrinks to describing the rule without the apology.

The ordering problem has two places. The estimated stop details build their date string by ordering DateDisplay values with StringComparer.OrdinalIgnoreCase. That is alphabetical, as its comment says, so across months or years the order is wrong. ByDate calls GroupItems with no sort key, so it probably falls back to label order as well; that needs a check in GroupItems. ByTime already solves the same issue with SortTimeLabel: it parses with the invariant culture and sends unparseable labels to the end with a maximal key.

I'll mirror that pattern with a date sort key. It uses DateOnly.TryParse under CultureInfo.InvariantCulture and returns DayNumber, or int.MaxValue when parsing fails. That puts "Blank/Invalid Date" after every real date. All keys are boxed ints, so the comparer never compares mismatched types. I'll pass it to GroupItems for ByDate and to OrderBy for the stop date list, so both lists agree. One assumption is that DateDisplay is in a format the invariant culture parses, probably MM/dd/yyyy. If it isn't, every label would sort last and the order would silently degrade, so I should confirm how DateDisplay is produced.

The rename reaches beyond this file. Every reference to LatestDate has to follow: the app's view model exposes Enum.GetValues for the mode picker, and the settings store persists DateSelectionMode. That persistence needs a look. A saved "LatestDate" value may no longer load cleanly, so it may need a fallback to a default mode. Any UI label text for the mode should also change.

Tests should pin several things. MostCommon should pick 12/01/2026 over 12/02/2026 in the sample data. A SpecificDate that is not present in the data should still fall back to that same date. ByDate should list dates chronologically, with a case such as 12/2 and 12/10 or dates across years, where text order would differ from calendar order. The blank/invalid label should come last. An estimated stop spanning several dates should list them in calendar order too.